The test for unknown colour names does not prove much. It sends two unrecognised names and checks that the particle colour ends up red, but it never sets a non-red colour first. It would pass even if unknown names changed nothing. It also does not show that names are case-sensitive. The test should catch both.

Today ColorByName sends a known name ("Blue") and checks the particle system's startColor. UnknownColorIsRed separately sends "Green" and then "green" and checks for red. The second test never moves the colour off red beforehand. If the particle system already starts red, or an earlier message left it red, the assertion holds whether or not an unknown name does anything. It also does not show that a differently cased known name counts as unknown. "green" is probably unknown in any casing, and I am not sure what "Green" maps to.

I'll fold both checks into one theory over the three message/tag pairs. First I'll send "Blue" and assert the blue value, which moves the colour to a known non-red state. Then I'll send "blue" in lowercase and assert red, so the test pins both that names are case-sensitive and that an unknown name actually changes the colour. I'll look up the tagged ParticleSystem once, before any message, and reuse it for both assertions. A short comment will state the intended rule.